Saving the new-map options fails when the default terrain or default dungeon terrain box has no selection. This happens, for example, when the stored terrain ID points to an empty terrain. Saving should keep the stored value for any box left unselected and still save every other setting.

Right now SaveOptions casts each combo box's SelectedItem to TerrainMap and reads its ID directly. If a box has no selected item, that cast gives null and the ID access throws. The sea level write has already happened by then, and the save stops partway through. That can occur when the stored DefDungeonTerrain refers to a terrain the list does not show, for example an empty one. Then the box loads with no selection. I'll guard each box on its own with a null check and skip the write when nothing is selected, so the option keeps its stored value. Substituting a fallback terrain would quietly change what the user had set up, so I'm not doing that.

The test should set DefDungeonTerrain to an ID with no matching entry and leave the dungeon box untouched. It should change the other fields and save, then check that DefTerrain holds the new choice and DefDungeonTerrain still holds the stored ID.